When the wired start runs after the GUI has already connected one or both devices, it reports them as connected. Then it reopens the UI dongle port, and that drops the links. The devices end up idle and not connected. They should come back connected so the reported status matches reality.

At the moment the wired start sets the UI dongle port with setDonglePort, then calls AddConnectedDevicesFromGateway for each wired MAC, and stops there. Before that, _statusDevices has recorded which devices were wiredConnected, and StatusInfo reports those flags. Reopening the port releases the devices, so the status we sent becomes false. My fix is to read the wiredConnected flags from _statusDevices after the reopen. I collect the MAC strings of the devices that were connected and pass them to BLEConnDev through a ValueSet under "Devices". This reuses the normal connect path the GUI already uses, so I don't have to write a second connect sequence. It also reconnects only what was connected before. If neither device was linked, the array is empty. I still need to check that BLEConnDev handles an empty list without side effects.

The test should pin down the whole sequence after a start that follows a GUI connect. StatusInfo shows two devices with wiredConnected true. The log then shows the first device going IDLE and not connected, and finally shows both the first and second device connected again.